The ICS fiscal driver misreports to callers. FPRefundItemStr, FPRefundItemExtStr and the two FPMakePeriodicShortReportOnDate variants return true even when the underlying work fails, for example when the agent server is down. prPrinterError and prTapeNearEnd always report trouble. The prCurReceiptPayForm*SumStr properties return integers instead of strings. SetEmail(null) throws instead of failing cleanly. Host POS software depends on these results to decide what to do next, so they have to reflect what actually happened. Each should report success, failure or status truthfully, and the tests should hold them to it.

Today the two refund item methods call AddReceiptItem, throw its result away and return true. The periodic short report methods return true on both branches after CreatePeriodicalReport, so that call has no effect on the outcome. prPrinterError and prTapeNearEnd are hard-coded to true, so a caller sees a printer that is always faulted and always low on tape. The *SumStr pay-form properties are declared Int32 and cast the ulong sums, even though the name promises a string. IsValidEmail2 calls email.Trim() directly, so a null email throws before validation can reject it.

The fixes are small. The refund methods return what AddReceiptItem returns. The report methods fall through to false. The two status flags become false, because the driver has no way to detect either condition. For the string sums, the interface types change from Int32 to string and the implementation returns the sum as text, keeping the existing DispIds. Widening the int instead would still break the string contract COM callers expect. While I'm in the interface I also fix the duplicate DispId 271 on prTaxRate1 to 272, since colliding dispatch ids are a latent COM bug. For null email, I coalesce to an empty string before trimming, so a null address takes the same rejection path as any other invalid input instead of needing a special case.

Tests should cover each of these. After a card payment of 3690, prCurReceiptPayForm4SumStr should equal "5000". After disposing agent.Server, both refund calls and both periodic report calls should return false. SetEmail(null) should return false rather than throw. The status flags should both read false. Other test files also change to check a SetupPrinter QR scale update and a percentage item discount on a receipt kept off paper.